In the CustomerCommunication code, the contact-type enum from LanmeRel.HelpDesk.Services is imported under the alias T266. The alias says nothing about what it stands for. Readers of the constructors that set CommunicationType for email and phone communications have to look up the using directive to see that T266.Email means a contact type. I want the alias to read as the type's real name, matching the clearer naming being adopted in the other help-desk files, so the code is self-explanatory and consistent.

Right now the file aliases LanmeRel.HelpDesk.Services.ContactType as T266. The constructors use T266.Email or T266.Phone when they call RequestTypes.GetByRequestType to set CommunicationType. These are the default constructor path, the one built from a sent message, and the one built from a call. The behaviour is fine. The problem is readability, because T266 is an opaque name and the same opaque alias shows up in the request, request-type and message-grid code. Those files are getting descriptive aliases too: ContactType, THdRequestType, DateTimeFormat, NumberStringFormat and so on.

The simplest fix is to rename the alias to ContactType and update every use. An alternative is to drop the alias and add a using for LanmeRel.HelpDesk.Services. That could pull in other names that clash with types in N0.N1.N12, so I keep an alias named exactly like the target type. That keeps resolution unambiguous. I need to check that nothing else in this namespace scope is already called ContactType, or the alias would collide. The other aliases here, VersionInfo and DCommunications, stay as they are. Nothing observable changes: the same enum members go to GetByRequestType. The build compiling, with all T266 references gone from this file, is the real check. Existing tests for creating communications from messages and calls should still pass unchanged.